The counter in the Imp's multi-blast attack state is called totalBulletsFired, but it counts blasts, and the loop runs until it reaches blastCount. The misleading name makes the attack logic harder to follow. Give it a name that matches what it counts, with no change in behavior.

In FixedUpdate, stopwatchBetweenShots grows by the fixed timestep. Once it reaches durationBetweenShots and the counter is below blastCount, the interval is subtracted from the stopwatch, one blast fires, and the counter increments. When the counter equals blastCount, the authority calls outer.SetNextStateToMain. The field named totalBulletsFired is compared only against blastCount, so it tracks blasts. The name sits awkwardly beside baseBulletCount, which is a separate value. I'll rename the field to totalBlastsFired and leave the rest of the logic alone.

The sibling state that shares this pattern also has a public float totalBulletsFired, compared against blastCount with attacktype == 1. It should get the same rename so the two states read the same. Other code may read that public field by name, so references elsewhere still need a search. Since nothing changes in behavior, the existing checks apply unchanged: the counter increments once per blast, firing stops at blastCount, and only the authority returns to main.